In the deck builder, dragging cards between the deck strip and the library strip has to work. A deck card dragged straight down onto a library card should leave the deck. A library card dragged up onto a deck card should join it. A card dropped on the empty table between the strips should go back where it came from. Saving should then store exactly the deck that is on screen. Deck editing by drag should work offline and without errors, and a saved deck must not quietly gain or lose cards.

Today the DeckBuilder scene places the UI under "UI Root" and lays the library strip at -150. Both strips sit below the camera so their cards face it. The camera itself is left as it is. It is not parented to the UI Root and not set orthographic, so it is probably not the UI camera NGUI expects. Drags and drops are most likely resolved through screen positions and the camera. With a perspective camera outside the UI hierarchy, a card's screen point and the drop target probably disagree. So cross-strip drags are likely unreliable. That still needs confirming by tracing the drag path.

I could tune the drop tolerances in the builder's own code. I would rather make the scene match what the game is built for. The camera goes under the UI Root, becomes orthographic, and uses an orthographic size of Screen.height * 0.01 / 2, so that one UI pixel is one screen pixel. The builder code then runs as written, and screen-space distances in a test mean real pixels.

The test should open the builder offline, fill the deck to 31 cards, and drag a deck card onto the library card standing over it. The count must drop to 30. The reverse drag must bring it back to 31. The hero card (woc005) must never be the dragged card. Pairs should be picked by close screen x, within 50 pixels, using the rightmost pair so the choice is stable. I also want the halfway case. A marker object placed midway in y between a deck card and "Scrolllib" works as a drop on empty table, and afterwards the deck should still hold 31. Finally, saving should write 31 comma-separated entries to the "deck" pref, with no host errors.